This Windows unit calls the registry API, WinExec, DefWindowProc, GetKeyState and SendMessage straight through to advapi32, kernel32 and user32. On a runtime that is not Windows those libraries are absent, so the first call to any of them fails and takes the program down with it. We want the same program to run off Windows. Callers should keep using the existing names and signatures unchanged. On Windows the behaviour must stay exactly as it is now. Elsewhere, these calls should return sensible results. That includes keyboard state, which GetKeyState callers depend on.

Right now the Unit class holds a flat list of DllImport declarations, each named after its Win32 function: RegOpenKeyEx, RegQueryValueEx (two overloads), RegSetValueEx, RegCloseKey, WinExec, DefWindowProc, GetKeyState, SendMessage and so on. Every caller binds directly to the native export. The summary says each extern returns the raw API result and callers check it themselves. The P/Invoke binding itself only resolves when advapi32, kernel32 and user32 exist, so on a non-Windows host the call fails before any result comes back. InitWindowsUnit is empty, so nothing prepares an alternative path.

I want the public names to stay as callers know them and to put a decision point behind them. The simplest way is to give each affected extern a Native suffix and pin EntryPoint to the real export name. The native binding is then unchanged, including CharSet.Auto, which still resolves the A or W variant as before. I also make Unit partial so a second file can declare managed methods under the original names and signatures. Those methods forward to the Native externs on Windows and to an emulation otherwise. I considered wrapping every call site in a platform check or catching the load failure, but that spreads the concern across the project. Renaming in place keeps it in one place and leaves callers untouched.

A few details need care. Both RegQueryValueEx overloads, the byte-array one and the IntPtr one, must map to the same entry point and stay overloads under the new name. The wrappers need matching pairs so a call with IntPtr.Zero to query only the size still works. The out and ref parameters, such as phkResult, lpcbName and lpcbData, need the same in/out meaning in the emulated path. For example, lpcbName holds the capacity on entry and the written length on return, as the comments describe. RegSetValueEx's rule that cbData must not exceed the array length should also hold in the emulation. I keep the CharSet on each declaration as it was: Ansi for WinExec, RegCloseKey, RegFlushKey and GetKeyState, Auto for the rest.

Several externs stay untouched: DeleteCriticalSection, TryEnterCriticalSection, GetSystemMetrics and the WritePrivateProfileString overloads. I still need to check whether any of them is reached on a non-Windows run. If one is, it needs the same treatment later.

GetKeyState is the odd one out. Off Windows, no system keeps per-key state to query, so the emulation must track key up and down itself from the messages the program sees. InitWindowsUnit is the natural hook, and a comment earlier in the unit says dependent units are initialised first. When IsWindows is false, I install a key state filter there, so tracking starts before any caller asks. On Windows nothing is installed. I should check whether InitWindowsUnit can run more than once, and if so make the install idempotent. The IsWindows check and the filter live in the other partial file along with the wrappers.

Tests should pin down a few things. On Windows, each wrapper returns the same result codes and output values as its Native counterpart for open, create, set, query, enumerate, delete and close on a scratch key. Off Windows, a set-then-query round trip returns the same type and bytes. A size-only query reports the right length. Enumeration honours the capacity-in, length-out contract. GetKeyState reports a key as down after a key-down and up after the matching key-up. Finally, no Native extern is invoked at all on the non-Windows path.